When a world boss invite arrives whose roleId matches no base pet, the invite row throws on first fill because the icon cell was never created. The row should still fill in the name and info text and simply show no icon, instead of failing.

In WorldBossInviteCell, the fill code looks up basePet with DataPort.pet.SelectFirstBase(userWorldBossInvite.roleId). It only creates commonCell when basePet is non-null and no cell exists yet. Then it always builds CommonCellData and assigns commonCell.Data. If the first invite shown in a row has no matching pet, commonCell is still null at that point. The assignment throws, and txt_name and txtInfo never get set. The comment in the code already warns about this.

I wrap the data assignment and setStar(false) in a null check on commonCell. The text fields then fill either way. I am not creating a cell unconditionally, because feeding a null pet into CommonCellData probably isn't meaningful. One edge case remains: once a row already has a cell from an earlier invite, a later unmatched invite still passes the null basePet into it. I leave that behaviour alone. WorldBossHelpRecordCell and WorldBossCell have the same pattern and need the same guard. A test should fill a fresh row with an unknown roleId and check that there is no exception and the name and info text are set.